Letters laid out by JTextSeparate drift further apart as the text gets longer. The gap between each pair of letters keeps growing instead of staying the same size. Separately, setting the text color throws when any letter slot was never filled. Spacing should be one constant gap per letter, and setting the color should tolerate missing letters.

In the layout loop, `currentLetterWorldStartX` is advanced twice per letter, once before and once after positioning it. Each time it adds `_halfWidth + lineSpacing*i`. The spacing term grows with the letter index `i`, and it is applied on both sides of the letter. So the gap between letter i and letter i+1 is roughly `lineSpacing*(2i+1)`, which widens across the string. The spacing should be added only once per letter and should not depend on `i`. The advance before positioning becomes just `_halfWidth`, which puts the letter's center correctly. The advance after positioning becomes `_halfWidth + lineSpacing`, which leaves one fixed gap before the next letter. I'm not adding a separate padding variable, because `lineSpacing` already means that gap.

The color setter loops over `letter_R` and dereferences each element. Some entries can probably be null, for example indices that were skipped during creation or before layout runs. I'll skip null entries and still assign `_color`. A test should check that the distance between consecutive letter centers equals the sum of the two half-widths plus `lineSpacing`. It should also check that setting the color with a null entry in `letter_R` does not throw.